The diagram writer fails on some ordinary Fortran. Two GOTOs that jump to each other make it hang. A GOTO to a label that does not exist leaves a link with no real target. Statement text containing braces, angle brackets or bars breaks the dot record labels. Statements before an IF can run into the IF's node. Every routine should produce a valid diagram, even ones the builder reports errors for.

Today, when a GOTO is visited, the writer follows chains of GOTOs and steps into a DO's first body statement. The loop only stops when the target is neither a GotoStatement nor a DoStatement. So "10 GOTO 20 / 20 GOTO 10" loops forever. An unresolved GOTO has a null Target, and that null goes straight to GetID and into a Link. I want to keep a list of the GOTOs already followed. Meeting one a second time means we are in a cycle, and that GOTO becomes the link target. I prefer this to a fixed hop limit because it stops exactly where the cycle closes and gives a real node. When the target ends up null, no link is written, but prevIDs and linkLabel are still cleared as before.

Node labels are dot record fields. Only double quotes are replaced today, so braces, angle brackets and bars in a statement would be read as field syntax. I will backslash-escape those characters after the quote replacement. In Visit(IfStatement), I will call EndNode before EndNodeIfLabeled. The IF is meant to be a node of its own, and right now an unlabeled IF probably does not close the pending node first.

The tree builder is changing so that a CONTINUE closes a DO only at its end label, and the tests now share a collection because one captures standard error that the other also writes to. For this file, a test should build a cyclic GOTO pair plus a GOTO to a missing label. It should run the writer under a timeout and assert the edge "1 -> 2 [label=\"GOTO\"]".